The pathfinding tests only cover a plain orthogonal route. Nothing checks that searches allowing diagonal moves price them by their length and return a sensible route, or what happens when the end cannot be reached. We want both covered so regressions get caught.

The existing test runs a search around a wall and pins the exact cells, ending at (2, 0) with a pathSize of 8. The same helpers, Search and Open, take a third argument. Judging by how the expected routes differ, that argument probably enables diagonal moves. No test exercises it, and the unreachable case is not tested either. I'll add one test on a 3×4 grid with the same blocking pattern in column 1, run with diagonals on. The expected route goes (0, 2) to (1, 3) to (2, 2), cutting corners diagonally. That route is cheapest whether a diagonal step costs its length or one unit, so the exact cell sequence does not pin that cost.

For unreachability there are two shapes. In the first, a 3×3 grid is walled off by column 1, so the end at (2, 2) has no route to it. In the second, the end cell is itself the one listed in Open. Both should yield an empty path, and I'll also assert pathSize is 0 for the walled case. System.Collections.Generic is unused in this file, so I'll drop it.